Several Spyglass checks misreport in edge cases. ValidateFileProductAssemblyVersions loads each patch assembly into the running process just to read its version. When a file has no readable version resource, it adds a warning detail but the overall result stays at whatever status it had. The accounting configuration report says a machine is an Accounting server when no system directory is registered. The registry value report can fail when the General key is missing. I want these checks to report accurately and leave patch files unloaded, and I want tests that pin this down.

Today ValidateFileProductAssemblyVersions reads the assembly version with Assembly.LoadFile. That pulls the patch DLL into the current AppDomain and keeps it there for the life of the process, which is wrong for a read-only validation. When reading version info throws, the catch adds a Warning detail, but eStatusFlags is never raised, so the overall status can stay Success. I'll switch to AssemblyName.GetAssemblyName, which reads the name without loading the assembly, and OR Warning into eStatusFlags in that catch. The test then checks that no non-dynamic assembly in AppDomain.CurrentDomain has the sample app's path as its location. It also adds a text file posing as Plain.dll and expects a Warning result mentioning "Error attempting to read version". Afterwards it removes that file, so the later version-mismatch assertions run against the original product.

In the registry helper, IsServer and the client checks compare SystemDirectory and WorkstationSystemDirectory against null. Those properties come from GetFolderFromRegistryValue, which probably returns an empty string rather than null when the value is absent, so the guard never trips. Comparing against "" fixes this. The test creates InstallType SERVER without any "System Directory" value and expects "Is this an Accounting Server machine (True/False)? False". Then it sets the value and expects True.

WorkstationSystemDirectory also reads from HKLM_Software_Timberline_General, which can be null when only OfficeInstalls exists. I'm wrapping that getter in a try. The test creates just the OfficeInstalls key and expects the report detail "[WorkstationSystemDirectory] = " with nothing after it. While I'm in the helper, the intermediate subkeys opened while walking paths are never closed. I'll close each parent after opening its child, but never the shared HKLM_Software_Timberline handle. I'll also close the OfficeInstalls handles once they're replaced by their version subkeys.

For ValidatePatchVersionStringIntegrity, "Accounting" alone is already expected to fail. I'm adding "Accounting, EstimatingPlus" as another failing case, probably to guard against a product being counted as present through a partial name match. I still need to check how the lookup tokenizes AssociatedApplications before I'm confident it rejects that input. These tests sit alongside others in the change, covering manifest reads that leave the file locked, writes that fail partway, and versioning that cannot proceed.